In the map editor's fish tab of the map overview, only water-content groups are shown. Some fish kinds, such as deep-sea fish, never form groups, so their spots get no marker on the map and their row shows a count of zero. The editor should show every ungrouped spot as its own marker and include those spots in each type's count, so designers can see everything they have placed.

In editor mode, the water contents sub-panel loops over Game.instance.waterContentGroups. For each group whose waterContentTypeId matches, it pulls a MapOverviewWaterContentIndicatorUI from the pool, inits it at the group's centre coord, activates it, and adds it to fishingIndicators. Any WaterContent with groupId == -1 is never visited, so kinds that form no groups are invisible here. I'll add a second pass over Game.instance.GetAllWaterContents(), filtered by typeId and groupId == -1. Each hit gets an indicator initialised with a null group and the spot itself, placed at occupierData.mainBaseLayer.coord. Grouped spots are skipped because their group already has a marker, which avoids double counting. I'll also update the comment.

The count in MapOverviewWaterContentRowUI.Refresh for the scenario editor has to match: it should add the ungrouped spots of that type to the group count. That count sits after ForceProcessWaterContentGroups, so groupIds should be current. The map overview test should place a deep-sea rock fish on the map and expect row labels "2", "0", "1" and three indicators in total. That test pins down that groups still count once and that a lone ungrouped spot adds one marker and one to its row.